The generated protobuf message classes are split across several namespaces, including SwiftSlicer.Protobuf.CSGO, Sharp.Shared.Protobuf and Google.Protobuf.Protocol. Code and tests therefore can't reach types like CUserMsg_ParticleManager by one consistent name. All generated messages should be declared in the global namespace, as protoc emits them when the proto files declare no package.

Right now this file wraps CUserMessage_NotifyResponseFound and its siblings in a SwiftSlicer.Protobuf.CSGO namespace block. Other generated files use Sharp.Shared.Protobuf or Google.Protobuf.Protocol. Some of them also refer to types by fully qualified names such as global::Sharp.Shared.Protobuf.CUserMsg_ParticleManager.Types.SetParticleFoWProperties. Partial classes like CUserMsg_ParticleManager are split across files, so the parts only merge if every part sits in the same namespace. Scattered namespaces break that.

I could add using directives everywhere, but that keeps the split, so I'll drop the namespace wrapper instead. Here that only means removing the opening namespace line with its brace and the final closing brace. The class bodies stay as they are. Other files need their global:: qualified references rewritten to the bare global:: type names. Unqualified names could then collide with other global types, and that still needs a look. A test should build CUserMsg_ParticleManager with no using for a message namespace. It should then check that the serialized bytes, the parse round-trip and the ToString JSON are exactly right.